Our custom buttons forget any background image assigned after the first one. If a button's image is changed later (the sort-order button, for example) and the button is then disabled and re-enabled, it comes back showing the original first image. Re-enabling should restore whatever image the button showed before it was disabled, and this should hold for every button variant, including the vertical one.

In Selsaro_Button_Vertical_BackgroundImageChanged, the cached copy g_bmp_Original is taken only while g_bol_PrimeraCarga is true. After the first non-null image the flag stays false, so every later image is ignored. That does keep the grey bitmap from Funciones.Bitmap_EscalaGrises out of the cache when disabling. But it also ignores real image changes, and the enable path puts back that stale first image. The fix is to cache on the first load or whenever the button is Enabled. The grey image is assigned only after Enabled has become false, so it still won't overwrite the original. I prefer this to resetting the flag or adding a separate "assigning grey" guard, because Enabled already tells the two cases apart.

Edge cases: an image assigned while the button is disabled is still not cached. A null image never replaces the cache. The summary and the inline comment in the disable branch need rewording. The same bug exists in the other button classes' BackgroundImageChanged handlers and they need the same change. A test should cover each variant: assign a new bitmap with a distinctive pixel, disable the button, enable it again, and check that the pixel survives.